The parking-trigger script checks the car's yaw against a per-level window before showing the parking sign and locking the car in place, but the code is hard to read. Every level stores that yaw in a local with the misspelled name `roate`, and one level multiplies it by 1 with a comment explaining that this does nothing. Please clean this up so the variable says what it is and the pointless arithmetic is gone. Every level must still accept and reject exactly the same angles, and the logging must stay the same.

Each level branch of the trigger handler does the same thing once the car is not yet `parked`. It reads `col.transform.root.gameObject.transform.eulerAngles.y` into a local called `roate` and compares it against that level's window. If the yaw is inside the window, it activates `parkingsign` and sets the root `Rigidbody` to kinematic. Every level except level 0 also passes the value to `print`. In level 0, the value is then reassigned to itself times 1, with a comment saying this leaves it unchanged. The logic is correct, but the name is a typo and says nothing about what it holds, and the no-op line is noise that makes a reader wonder whether a scale factor was meant to go there.

What the value actually is, is the car's heading around the vertical axis. I will rename the local to `heading` in every branch. It is declared separately inside each `if (!parked)` block, so there is no shared scope to worry about, and each rename stays within its block. In level 0 I will drop the reassignment and its comment. Multiplying a float by 1 cannot change it, so the comparison `heading > 140 && heading < 200` sees exactly what `roate` saw.

The code's heavy repetition suggests a bigger refactor: one helper that takes the collider and a lower and upper bound, or a per-level table of windows. I am not doing that here. The windows do not share a form. Level 0 uses exclusive bounds of 140 and 200, and several levels use exclusive 88 to 92. Level 4 is exclusive 80 to 95. Levels 6 through 9 use inclusive bounds (290–300, 85–95, 260–270, 150–160). Level 5 is a two-part range that wraps past zero: 0 to 5 or 355 to 360, both inclusive. Folding all of these into one abstraction means choosing how to represent inclusive versus exclusive edges and the wrap. That is where an accidental behaviour change would most likely slip in, so it deserves its own careful change. This change stays purely cosmetic, and I will copy every comparison operator and constant exactly as it is.

The edge cases I have to protect are these same boundaries. A strict `>` must not become `>=`, and level 5's wrap must keep both halves with their inclusive ends. The `print` calls in each branch should log the same value as before, only under the new local name. Level 0 still has no print. Comments that sit next to these checks stay where they are: the explanation of the kinematic lock and the one describing level 5's wrap-around window.

Nothing outside these blocks refers to the local, so nothing else in this file needs to change. The same kind of cleanup fits elsewhere in the project: a score accumulator named `timeinsecs` that actually holds `TotalScore`, and an in-app price string named after the wrong car. Fixing those is separate from this handler.

A test should fix the accept/reject behaviour of each level at its boundaries. For each `GameManager.PLevel`, a car entering with a yaw just inside and just outside each bound, and exactly on it, should produce the same result before and after the change. The checks are whether `parkingsign` is activated and whether the rigidbody becomes kinematic. Level 5 needs cases near 0 and near 360, and level 0 needs 140 and 200 themselves to stay rejected.